A registered account has already given its birthday, yet the shop still asks for the player's age before showing the store's YC products. The age check should be skipped for these accounts. A minor's account must still get the monthly purchase-limit warning, based on the registered birthday.

The shop tests still follow the old flow. The minor test calls OpenStore with "DidTapChild", which answers the age dialog as a child. The lack-of-YC test taps Yes in Dialog_LackOfYC(Clone) and then waits for Dialog_AgeCheck(Clone). Once the shop reads the age from the account, neither dialog appears, so both tests need to follow the new path.

The minor's case now has to come from server data. I mark the test server's player as under 20, meaning a birthday less than 20 years ago. Then I tap DidTapBuyYC on View_Shop_HUD(Clone) directly. The test should still require Dialog_LongMessage(Clone) with "未成年の方のご購入は月5000円までです（今月のご購入 0円）". That pins down that the minor's limit still applies without asking. After Dialog_LackOfYC, the test should wait for the store's products rather than an age dialog, and still assert that Dialog_ShopCheck is absent. The adult case, where the under-20 flag is not set, probably goes straight to the products; that path still needs a look. The same login change reaches other tests. A registered account now logs in from DidTapStart by itself, so the step that expects Dialog_ProvisionalPlay(Clone) has to go.